The third button on the main toolbar, which deletes the selected drawables, still carries the designer's default name, toolStripButton3, and so does its click handler. Every other toolbar button has a descriptive cmd-prefixed name like cmdAddEllipse and cmdAddRect. The generic name makes the form code harder to read, and it leaks into the UI tests, which find toolbar buttons by name. The delete button should have a meaningful name that matches the existing convention. Its icon, tooltip text and delete behaviour should stay exactly as they are.

At present the form's designer code creates a ToolStripButton in a field called toolStripButton3. It adds the button to toolStrip1 after cmdAddEllipse and cmdAddRect. The button is image-only and uses the `remove` resource, with the text "Delete Selected". Its Click goes to toolStripButton3_Click, which calls CurrentModel.DeleteSelected() and then refreshes pnlCanvas. The only problem is the name. The other two buttons follow the cmd prefix, and this one was never renamed after it was dropped onto the strip.

I'll rename it to cmdDeleteSelected everywhere it appears. That covers the field declaration, the construction line, the Items.AddRange array, the property block and its comment header, and the Name string. The Name property matters most, because a test helper looks buttons up by that string. The handler becomes cmdDeleteSelected_Click, both in the event wiring and in the form's code file, so the two stay in step. I could leave the handler name alone and rename only the field. That would keep the mismatch that makes the code confusing, and the designer's own convention ties handler names to control names.

The properties themselves keep their current values: DisplayStyle, Image, ImageTransparentColor, Size (23, 22), Text and the position in the strip. Users see no difference. The handler body keeps the same two calls. A rename in designer code is fragile in one way: if any reference is missed, the build breaks. That failure is loud, not silent, so it isn't a real risk. The string lookup is the subtle one. The build won't catch it, so the test that clicks the button by name must be updated from "toolStripButton3" to "cmdDeleteSelected". Other code in the project may also refer to the old names, and I still need to check for that.

For testing, the existing UI test already covers the case. It creates three drawables, checks that the third is selected, clicks the delete toolbar button by name, and expects Drawables.Count to be 2. Once its lookup uses the new name, it confirms that the Name property was set correctly and that the click is still wired to a handler that deletes the selection.